When a pipe feeds an SVK, its size should depend on whether the SVK is single or double. During sizing, though, an SVK that ought to be double because a big DR unit sits directly downstream with more than 16 nominal capacity is not yet flagged that way. The feeding pipe therefore gets the single-SVK size and comes out too small. It should get the double size in the same sizing pass.

In sizePipes, when the current pipe is the parent of an SVK, the code recursively sizes every downstream pipe of that SVK and adds up their capacities. It then picks the feeding pipe's size from getSVKPipeSize using currentSVK.doubleSVK. According to the intent, setDoubleSVKFlags sets that flag only after sizing has finished, so at this point it can still be false for an SVK that will later count as double. The pipe then gets the single size. Running the flag pass first is probably not an option, since its test relies on the results of sizing. Reordering the passes would also touch code I haven't checked. Instead I copy the flag into a local doubleSVK and OR in the same test here: isBigDRUnitDirectlyDownstream on the SVK's first downstream pipe, together with getDownStreamNominalCapacity of that pipe being strictly greater than 16.0f.

Only the first matching downstream pipe counts, so I keep a firstDownStreamPipe flag and clear it after that pipe is handled. The test runs after the recursive call, so that pipe's subtree is already sized. The SVK's own flag stays untouched. A test should cover three cases: a big DR unit directly downstream with nominal capacity above 16 gives the double size, exactly 16 gives the single size, and an SVK already flagged double keeps the double size.